The Wxl lab lessons, starting with the multimeter one (ar_wanyongbiao), have no scene tests. Each lesson runs under the shared manager hub and relies on a fixed hierarchy of UI, sounds, camera rig, model, tip box and backgrounds. Without that hierarchy, a test cannot open a lesson from its menu, drag parts with a finger or read the tip box. I want tests that build a lesson the way the Inspector sets it up and then drive it through its steps. These tests should also catch the multimeter reset leaving a stale resistance value that no longer matches its "50Ω" label.

The Area6 test base already has small builders (Go, At, Button, Text, Audio), a Playing check for sound objects and a keypad Field helper. Nothing in it can stand up a "GameLoop" the way a Wxl lab lesson holds it. WxlManagerCtrl and the lesson components probably look things up by path. That includes UIManager/UI with the menu's btn_1 to btn_4, SoundManager, CameraManager/CameraFinger/Main Camera, ModelManager/BaseModel/MoveObj with Model and ModelDo, TipManager/Tip and BGManager with AR and Lab. Any missing piece would likely fail in Awake or Start, or silently skip a step.

I want one builder in the base class, because more lessons than the multimeter will need the same rig. It sets ArPcApkCtrl.State to 1 first, which probably chooses the mode the lessons expect. It creates the tree and turns on all of the hub's use flags, as the Inspector does. It returns the loop inactive, so each test can add its lesson component, such as DraSingleFingerLRUD and ar_wanyongbiao, and fill its fields before anything wakes. The caller passes the lesson's own sound names and "BG" is always added. The camera is tagged MainCamera with a field of view of 40, and MoveObj gets a BoxCollider so pointer input has something to hit. The tip object gets an Animator and a Text, and WxlTipManager.Tip points at it. Building the rig inside each test class would be the other choice, but it would copy the same thirty lines into every lab test.

A few small readers go with it: the menu button by index, the camera rig, ModelDo, and the tip text. The tip reader strips newlines, because the tip copy may carry line breaks and tests should match on phrases like "首先调节滑动变阻器" regardless of wrapping. For dragging I need a swipe. It sets the Mouse X and Mouse Y axes, holds a single Moved touch for the requested number of frames, then sends one Ended frame so drag-end logic runs. Afterwards it clears the touches and zeroes both axes. Without that cleanup, the next step would still see movement and move the slider on its own, which would make frame counts in later assertions meaningless.

The multimeter test shows a real fault in ar_wanyongbiao. Its reset moves the slider back to x = 0.2 and writes "50Ω", but it leaves baseValue and HuaDongDianYa at whatever the last drag set. So the label and the value used for the reading disagree until the next drag. That component needs to reset both values along with the slider, setting baseValue to 0.2 and HuaDongDianYa to 50.

The tests should pin the following. Clicking btn_3 shows ModelDo, the step list and the resistance label, and starts B(3). The label starts at "50Ω" with the needle at -45°. Swipes move the slider in steps, and the label follows and clamps at both ends. Releasing the slider shows the expected hints and advances the tip. Wiring the leads and checking a typed answer then gives the right result text.